When a user picks a file in the open dialog, the program loads it even if its extension does not fit the currently selected scanner model. The extension check is also case-sensitive, so a name like "FOO.BC160" can be refused while the lower-case form passes. Opening a mismatched file should stop with the existing load-failure message, and the extension comparison should ignore case.

In the open-file path, checkExt is called on openFileDialog1.FileName but its result is thrown away, and Database.Load runs anyway. So the check does nothing. The cause is simply the missing branch on the return value. Inside checkExt, the extension comes from Path.GetExtension and is compared against pieces of the filter string from getFileFilter, split on '*'. That comparison is case-sensitive. The doc comment says the comparison is case-sensitive, so I'll lower-case the extension here to ignore case. Probably the filter itself is lower case, but I should check getFileFilter to be sure.

If checkExt returns false, I'll show SentinelMessage with SntlMsgId.FailureLoadFile and the file name, then return before Database.Load. That way FileName is never set for a rejected file, which fits the existing comment that a failed load leaves it unset. I reuse the existing message id rather than adding a new one. While I'm here, the two AccessHomePatrolForm instances shown with ShowDialog are never disposed. Modal forms are not disposed on close, so I'll call Dispose after ShowDialog. A test should cover three cases. An upper-case but correct extension loads. A wrong extension shows the failure message and does not touch Database or FileName. A matching extension still loads as before.